The runtime helper routines for numbers, booleans, strings and variants can only be called in prefix form, such as IntToStr(x) or VarToString(v). The JSON and tokenizer code being ported reads better, and stays closer to its source, when these conversions can be written after the value, as in count.IntToStr() or node.VarToString(). Please allow that calling style for the common conversions without breaking existing callers. Also provide a case-sensitive, culture-independent string comparison, under the name CompareStr, to sit alongside the existing case-insensitive CompareText.

Today the conversion helpers are plain static methods. IntToStr takes a long and formats it with the invariant culture. BoolToStr requires both arguments and returns "-1"/"0" unless asked for "True"/"False". DotFloatToStr formats with "G15" in the invariant culture. VarToString, VarToInt32 and IsVariantString take an object. The only string comparison helper is CompareText, which coalesces nulls to "" and ignores case. None of these can be called on the value itself, and there is no ordinal comparison that respects case.

The smallest change is to add `this` to the first parameter of these methods. Existing call sites keep compiling unchanged, because an extension method is still an ordinary static method. For this to work, the containing class must be a top-level, non-generic static class, and I need to confirm that before relying on it. I also give BoolToStr a default of false for _useBoolStrs, so that flag.BoolToStr() keeps the "-1"/"0" behaviour and two-argument callers see no difference.

There is one subtlety with IntToStr. An extension receiver does not accept an implicit numeric conversion, so an int value would not bind to the long overload. I add an int overload that casts to long and forwards. The explicit cast makes the forwarding call pick the long version instead of recursing. The new CompareStr uses String.CompareOrdinal. Unlike CompareText, it does not coalesce nulls, so nulls follow CompareOrdinal's own ordering, and calling it on a null receiver is legal because it is static. Making VarToString and the other object-typed helpers extensions puts them on every type wherever this namespace is imported. That is acceptable, but I should check that no other imported namespace defines same-named extensions that would make calls ambiguous. The new NDK JSON and tokenizer code probably depends on these forms, so I should build it against this.

Tests should pin down the following:
- 5.IntToStr() and a negative long both give invariant digits.
- true.BoolToStr() gives "-1", and BoolToStr(true, true) gives "True".
- "a".CompareStr("B") is positive while CompareText puts "a" before "B".
- CompareStr handles null arguments without throwing.
- A null object reference's VarToString() returns "".
- DotFloatToStr uses a dot under a non-invariant current culture.